In WatchProxy, two local variables have names that say nothing about what they hold, and this makes the watch-room code hard to read. In RefreshWatchRoomData, the sickroom proxy is stored as `mprx`. In the loop that applies saved room-build flags, the parsed flag is called `bool1`. Please give both variables descriptive names so that readers can follow the watch-room sync logic without working out what each one is. Behaviour must stay exactly the same: this is a readability cleanup only.

RefreshWatchRoomData fetches "proxy_sickroom" and casts it to SickroomProxy under the name `mprx`. For each entry in m_watchSaveVO.m_roomBuild, it looks up the sickroom status by the id "Watchroom0{i+1}". If the room is marked built but its status is 0, it calls ChangeSickroomStatus. Further down, a loop parses each element of `arr` with bool.Parse into `bool1`. That value decides two things: whether the index goes into the new-build list (when it differs from the saved flag or there is no saved flag, is true, and is not already listed), and what gets written back into m_roomBuild[i]. Neither name tells the reader what the variable is. `mprx` hides that it is the sickroom proxy, and `bool1` hides that it means "this room is built".

I'm renaming `mprx` to `sickroomProxy` and `bool1` to `built`. Both are method-local, so renaming them in place is the smallest change that fixes readability. I'm not pulling out helpers or changing the lookup strings, because that would widen the scope past a pure rename. Every use of each variable has to change together: the GetSickroomStatusById call, the ChangeSickroomStatus call, the comparison against m_roomBuild[i], the truth check in the list condition, and the assignment back into m_roomBuild. I need to check that neither new name collides with anything else in scope in those methods. A field called `built` elsewhere in the class is the case to look for, and I'll take a look.

Behaviour doesn't change, so there is nothing new to test. I'll still check that the class compiles and that existing watch-room save and restore behaves as before: a built room with status 0 is promoted, newly built indices are added to the list, and the saved flags are updated.